This controller fails to compile. Inside an MVC controller, the bare `HttpContext.Current` in `StudentsSkillsCoursePeriod` does not resolve to the static request context. The file also carries using directives it does not need. The project should build cleanly so it can be compiled and tested again.

Inside a class derived from Controller, the simple name `HttpContext` binds to the controller's own `HttpContext` property, which is an `HttpContextBase`, not to the `System.Web.HttpContext` type. `HttpContextBase` has no `Current`, so `HttpContext.Current` in `StudentsSkillsCoursePeriod` does not compile. The property's type differs from the class name, so the rule that lets a same-named property and type both resolve does not apply. I will fully qualify the call as `System.Web.HttpContext.Current`. That keeps the value passed to `SessionHelper.PerformInitFunctions` the same: the ambient request context. The return type `HttpContext` in the declaration already resolves to the System.Web type. An alias or going through `this.HttpContext` would also work, but the qualified name is the smallest change and matches the other controllers.

The file also carries using directives for `TC.DAL.DataMGT.Utils`, `BrileDor.BL.AppService`, `BrileDor.BL.Controllers`, `BrileDor.BL.Managers` and `BrileDor.Exception`. I drop them as unneeded, and they probably do not resolve either. I still need to check that nothing else in the file relies on them. The same fix is needed in the sibling controllers. Where a using names a type rather than a namespace, such as `MGRHelper` or `OGWPermission`, it has to become a `using static`. The test to pin this down is that the project compiles, and that the action still receives the current request's context with its session.